The gatherer can get stuck forever. If a site's "next page" link on a list page points back to the same page or to an earlier list page, the list crawl never ends. The same happens when a content page's pagination loops back to itself or to an earlier part. Each loop repeats until it is killed. In the test/preview output, the gathered body text is also inserted as raw HTML, which garbles the display. Loops should stop once a page has been visited, and the preview should show the text literally.

Right now the list-page loop runs `while (ListUrl != "")`. It only stops on the GatherNum/ConstNum limit or when no NextUrl is found. After each page, NextUrl is cut out, normalised with `tmpobj.FormatUrl(ListUrl, NextUrl)` and assigned to ListUrl. Nothing remembers which list pages have been fetched, so a "next" link that resolves to the current URL or an earlier one cycles forever. When ConstNum is 0 there isn't even a count limit. The content pagination `do` loop has the same flaw. It keeps fetching nextPageurl from PageRs, appends the cut content to chk_result, and reads the next link, with no memory of what it has already read. A loop there also duplicates body text over and over.

The fix I want is a visited set per loop, compared on the URL after FormatUrl, so relative and absolute forms match. For list pages I keep an ArrayList outside the while loop. I add ListUrl when a next link is found, and blank NextUrl if the normalised link is already in the list, which ends the while loop cleanly. For pagination I seed a list with PageRs before the do loop, then break before fetching any URL already present. I considered capping the iteration count instead, but a cap either truncates legitimately long paginations or still wastes many fetches. Exact URL matching avoids both. The cost is that URLs differing only in query order or fragments are not caught. ArrayList.Contains on small lists is cheap enough.

Separately, msg2 builds HTML for display, but ysth and chk_result are pasted in raw. I wrap them with HttpUtility.HtmlEncode and need to check that System.Web is imported. Tests should cover a next link to self, an A→B→A cycle for both loops, a normal multi-page chain that still completes, and body text containing tags that appears encoded in msg2.